Images named by atlas files cannot be found through GetImage by their file name. Today the atlas registration only records the path, so callers looking up those images come back empty. Registering an atlas image should make it immediately available under its file name, like any other loaded image.

Right now RegisterImageFromAtlas just writes the path into the static AtlasImagePaths dictionary, keyed by file name. Its doc comment says the image itself gets loaded by LoadAtlas from a path its caller gives. So registration alone never puts anything where GetImage looks, and an image referenced only by an atlas file stays unresolvable by name. The dictionary is effectively a side record that nothing turns into a loaded image. I also need to check whether anything else reads AtlasImagePaths before I drop it.

The simplest fix is to have RegisterImageFromAtlas call LoadImage(fileName, path) directly, so the image lands in the same store GetImage reads. Once that happens the dictionary has no purpose, so I'll remove it. That avoids keeping two parallel maps that could drift apart, and it avoids adding a lazy-load path inside GetImage.

Some things still need a look. Registering the same file name twice now goes through LoadImage, so I should confirm how LoadImage treats an existing key. I also need to check whether LoadAtlas loads the same image again and duplicates the work. A test should register an atlas image and then assert that GetImage returns it under that file name.